In the SP.Agent code that opens a CaltanoSHM shared-memory connection, two methods, one of them Update, declare a second variable, con2, that only aliases the connection and is never needed. This dead alias adds noise and may draw unused-variable warnings. Each method should declare just the one connection variable, and the connection setup and the rest of the behaviour should stay exactly as before.

Two methods, the one that starts from session.ProgID into environmentCode and Update, declare both con and con2 as SharedMemoryProvider.CaltanoSHM. They then assign one new instance to both through a chained assignment. con2 is just a second reference to the same object. As far as I can tell, everything after the assignment uses con: con.Open() and new SharedMemoryCommand(con). I still need to check the rest of both method bodies for any mention of con2 before I drop it. If it does appear somewhere, it has to become con.

The fix is to declare a single var con, built with the same constructor arguments: the prog ID, false, the SkipCheckProblems and SkipCheckTravel flags, and Worker.TurnOffAllConstraints and Worker.TurnOffChangeTracking. Keeping an explicit type name would also work. But var matches the nearby command declaration, and the type is plain from the constructor. Behaviour does not change, because only one object was ever created. No new test is really needed. Existing tests for Update and the other method should keep passing, and the build should come out clean with no stray reference to con2.